On the printed report (the KutaiWaku mode), the column headings do not sit over their columns. The text is pushed well to the left of where it belongs, so on a 13-column page the heading for the total column lands over an earlier column and the printout is hard to read. The headings should be centred on the columns they label, and the behaviour should be covered by a test. That test should render the page the same way the print preview dialog does, so it sees what users see.

The heading rectangle in ProjectPrint first moves colIndex left by Prn.ColCountGrid \ 2. It then sets the width to GridSizeW * (Prn.ColCountGrid \ 2 * 2 + 1). The intent is an odd span of columns centred on the target column, and the nearby comment about 15 columns and a centre of 5.5 describes that. In VB, though, * binds tighter than \. So the width works out as ColCountGrid \ 4 + 1 columns, not ColCountGrid \ 2 * 2 + 1. The rectangle starts at the right place but is far too narrow. Text centred in it ends up well left of the intended column. The fix is to bracket the integer division so it happens before the doubling. I am keeping the centred-span approach and not reworking how the left edge is found, because the shift and the intended width already agree once the precedence is right.

The current test helper, Pages, only returns a page count, which is not enough to check where text lands. I want a helper that returns the PreviewPageInfo array, with Pages reduced to taking its length. The preview dialog prints through a PrintControllerWithStatusDialog wrapped around the preview controller. I will do the same here so the test exercises the same path, and I will leave a comment saying why.

The test renders the first page of the tower project in KutaiWaku mode and treats the image as a Bitmap. With the default margins of 100, 13 columns and 35 rows, the heading text lies between y 213 and 235, and the total column (12) is centred at x 703. The test checks that there is dark ink in x 683–723 and none in x 466–506, which is probably where the narrow rectangle would have put it. Checking both bands pins the centring itself, so the test does not pass merely because some text was drawn.